The Level4Manager script wraps every Instantiate call for the click and sparkle effects in an explicit (GameObject) cast. This happens in each tray-tap handler and in each dress, shoe, bag, crown and jewellery swap. The casts add noise, make the repeated spawning code harder to read, and match an older Unity API style that the rest of the project is moving away from. The same cleanup is under way in Level5Manager. Behaviour must not change. The same effects should still spawn at the same positions and be destroyed on the same timers.

Level4Manager spawns two kinds of transient objects. When a tray in khayMove (indices 2 to 6) is tapped, a clickEffect is instantiated at the tray's position and destroyed after 2 seconds. When an item is chosen, a clickEffect appears at posMove[count + 15]. After the 0.3 second wait it is destroyed, and an effect instance appears at the matching "Thay" slot and is destroyed after 5 seconds. This runs for vay, giay, tui, vuongmien and trangsuc. Every one of these spawns is written as (GameObject)Instantiate(prefab, position, Quaternion.identity).

The cast is left over from the old non-generic Instantiate, which returned UnityEngine.Object. Unity now has a generic Instantiate<T>(T original, Vector3, Quaternion) that returns T. If clickEffect and effect are declared as GameObject fields, which is probably the case since they hold prefabs and the results go into GameObject locals, the compiler picks the generic overload and the result is already a GameObject. The cast does nothing then. It only makes a long line longer and hides the real arguments, which are the thing a reader wants to compare across the five near-identical category blocks.

The fix is to drop the cast at every spawn site in this file and keep the explicit GameObject local type. That leaves the variable's type visible where Destroy(click) or Destroy(eff, 5f) uses it later. I considered switching to var. It would also compile, but it hides the type in code that passes these locals around, and Level5Manager is getting the same treatment with explicit GameObject locals, so the two stay consistent. A shared helper that spawns and schedules destruction is tempting because the pattern repeats so often. But the destroy timing is not uniform: the item-swap click is destroyed by hand after the yield, not with a delay. A helper would also be a behavioural refactor, not a cleanup, so I am leaving it out.

The one thing I have to check before touching anything is the declared type of clickEffect and effect. If either is typed as UnityEngine.Object or as a component type, removing the cast either fails to compile or silently changes what Instantiate returns. So I will confirm the field declarations, and the Level5Manager ones too, since the same edits are being made there. The positions, rotations and Destroy delays stay exactly as they are. The comments about khayMove[7] sliding in once, the scale rules and the bag effect ordering describe logic I am not touching.

Nothing else needs to change for this. No call sites outside these methods depend on the cast, and the locals keep their names and types. The tayhuongdantrai deactivation, the sounds, the iTween calls and the ThayDoCongChuaManager.Thaydo flag updates around each spawn stay the same.

There is little to unit test in a pure type-level cleanup. The real guarantee is that the project compiles. Beyond that, a play-mode check should tap each tray and each item category once. It should confirm that a click effect appears at the tray or posMove position and is gone after about 2 seconds or after the swap finishes, and that the sparkle effect appears on the swapped slot and disappears after 5 seconds. That pins down that the spawned objects are still real GameObjects that Destroy can clean up.